The EMAT "Przeglądarki" menu has two browsers with no tests yet: "Kartoteka magazynowa", which lists the cards of a warehouse, and "Kartoteka asortymentowa", which lists the catalogue items. Either could break without anything failing. Each needs a test that plants known rows and checks that the browser shows them. The assortment browser depends on a working-period setting that controls how item codes are split into parts. That test must be able to fix that setting so it checks what a user would actually see.

The test class already has InPeriod. It points the settings to a fresh table, creates it, sets Rok.Rok and Miesiac, inserts the row, and runs the job in that period. It can only set the year and month. The assortment list shows codes cut into parts whose lengths come from the settings. In the sibling tests I use Dl1Czl = 3, one part of three characters, which fits codes like T-1. A zero or default length could probably show the code mangled or empty, so the test needs to set that field before the row is stored.

I could write a second helper or copy the setup into the new test. Instead I give InPeriod an optional Action<TableParEmat> parameter that defaults to null. It is invoked after the year and month are assigned and before Insert. Existing callers stay unchanged, and a test can adjust any other setting the same way. Running it after the period assignment also lets a caller override the period if it ever needs to. The sibling tests in the other menu class call EmatPrzegladarkiTests.InPeriod, so the helper must stay internal static.

For the warehouse browser I reuse PlantAndDocumentTypes from EmatObslugaZbiorowTests. I empty fenrarix and plant two cards under SyZak 977 and SyMag 1 with the codes T37-A and T37-B. Then I open mainMenuEntryEMAT_Przegladarki_Kartoteka_magazynowa and check for KartotekaList. The T37 prefix keeps these rows apart from the T95 rows that the sibling test plants in the same table. Each assertion requires the code and its name on the same line, so I know the rows are matched correctly. For the assortment browser I plant the shared Items and open the browser within March 2026 using Dl1Czl = 3. I check that T-1, T-2 and the name T SRUBA all appear in Obsluga_wykazu.